When the SANtricity volume candidates reply parses but has no VolumeCandidates object, the code crashes with a NullReferenceException, because the surrounding catch does not handle it. Such a reply should instead be logged as an error and reported as a failed request.

Right now the reply data is wrapped as { "VolumeCandidates": ... } and deserialized into SSVolumeCandidatesR, and then vc.VolumeCandidates.returnCode is read straight away. If the JSON parses but yields no candidates object, for example when the data is a JSON null, VolumeCandidates stays null. The returnCode access then throws a NullReferenceException. An existing comment already points this out, and the catch around the parse does not cover that exception type. I could widen the catch, but that would hide other null dereferences elsewhere in the block.

I prefer an explicit null check right after deserializing. It logs at Error level in the same style as the existing parse-error message, including a prefix of the data via Utility.StringTools.GetStringPrefix(data, 50, true), and returns false, just like the non-"ok" returnCode path. The stale comment needs rewording to match. A test should feed a reply that produces a null VolumeCandidates and check that the method returns false without throwing.